The level scripts are hard to read because parameters and locals have throwaway names like "xxx" and "variabla" that say nothing about what they hold. The menu handlers for leave-level, times-up and level-finished all take a "xxx" argument that is really the button under the cursor or the one clicked. In Level11, the reset loop for the per-frame score-display arrays also runs to a bare 1000 instead of the named frame count. I want meaningful names and no magic bound, with no change in behaviour, so the scripts are easier to maintain and compare.

In Level11 the menu code has six public handlers that all take one GameObject called xxx: MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp, PritisnutoDugmeTimesUp, MouseOverLevelFinished and PritisnutoDugmeLevelFinished. Each compares xxx by reference with a known button field, such as leaveCurrentLevelYes, leaveCurrentLevelNo, timesUpTryAgain or levelFinishedContinue. The MouseOver variants swap in the hover sprite from index 1 of the matching mustra array and return true. The PritisnutoDugme variants return a small code: 1 or 2 for the two leave-level buttons, 1 for the single times-up or level-finished button, and 0 for anything else, null included. The argument is always "the button being hovered or pressed", and the name xxx hides that. The comments above the handlers even have to explain what xxx means.

I'm renaming the parameter to dugme in all six handlers, and in every comment that mentions it, so the comments still match the code. The same placeholder name appears in Level10, Level13 and Level14, which share these handlers. Level10 also uses xxx for a local mouse-position Vector3, which becomes pozicijaMisa. Level13 has a local variabla, used as the index into mustraZoomIn, which becomes indeksZumiranja. Its result locals are also renamed to names that say what they hold. I'm doing all the level scripts together so the shared handlers stay consistent, and I'll search the other level scripts for leftover xxx parameters.

A parameter rename in C# doesn't change the call shape for positional callers. The one risk is a named-argument call such as xxx: someObject, which would stop compiling. I should search the callers, probably the input-handling code that raycasts and passes the hit object, before I rely on that. The reference equality checks and the return values keep working exactly as they do now. That includes null and unrelated objects, which still return false or 0 and change no sprite.

The second issue is in the frame-reset loop that clears vremeCekanjaZaPrikazPoena, uTokuVremeZaCekanjeZaPrikazPoena and brojPoenaKojiPrebacujemoUFrame. It runs i from 0 to less than a literal 1000. The comment above it warns that every array needs at least that many entries, or the loop throws IndexOutOfRangeException. A bare number here can drift from whatever sizes the arrays. I'm bounding the loop by MAX_BROJ_FREJMOVA_ZA_CEKANJE instead, so the loop and the arrays share one source of truth. The alternative would be to loop to each array's Length, but the three arrays are handled together in one loop, so a shared constant fits better. I still need to check that the three arrays are allocated with that same constant and that its value matches the 1000 the comment gives, otherwise the reset covers a different range. The comment keeps the literal 1000, so if the constant differs it needs a wording update.

Edge cases are few. If the constant is smaller than the allocated length, the top entries are no longer cleared on reset. If it is larger, the loop throws, just as the comment warns. So the allocation sites matter more than the loop itself. For the renames, the only cases to think about are null or unrelated GameObjects, and those behave as before.

Tests should pin down that behaviour is unchanged. The Yes button gets a hover sprite while No is reset, and the reverse. PritisnutoDugmeLeaveCurrentLevel returns 1, 2 and 0 for Yes, No and other or null. The single-button times-up and level-finished handlers return 1 and 0. After the reset runs, every index below the constant in all three per-frame arrays is zero or false. A compile of all the level scripts confirms no caller used the old parameter name.